The state image parsing code casts type 2 and type 3 state images to StateImageType1 before adding them to StateImageList, even though that conversion happens anyway. These redundant casts add noise to the parser and hide that the objects are stored unchanged. They should go, and parsing behaviour must stay exactly the same.

Today, when the parser meets a state image of type 2 or 3, it deserializes a StateImageType2 or StateImageType3 with an `as` cast. It then casts that object explicitly to StateImageType1 before calling StateImageList.Add. The nearby comment says types 2 and 3 go through the type 1 list and that callers check TypeID to recover the real type. That only works if the stored object keeps its real type. So the cast is probably a plain reference upcast from a derived class, and writing it out changes nothing. I want the implicit conversion to do the same job. A related cleanup drops the redundant double and int casts in the measurement length and index calculations.

Before I remove the casts, I need to check that StateImageType2 and StateImageType3 really derive from StateImageType1. If the explicit cast were a user-defined conversion instead, dropping it would either fail to compile or quietly pick a different conversion. A null from the `as` cast still passes through to Add the same way as before. The pos increments stay as they are. A test should parse a buffer that mixes all three types and check three things: each list entry is the same deserialized instance, its runtime type matches its TypeID, and pos advances correctly.